The serializer's public mapping helpers are named MapDefinitionPublic and MapSitePublic. The "Public" suffix is noise, since access is already stated by the modifier. Callers should instead call MapDefinition and MapSite so the names read cleanly wherever save data is built.

ElretoSerializer exposes two static helpers, MapDefinitionPublic (ProgramDefinition to ProgramDefinitionDto, with missing metrics written as zeros) and MapSitePublic (SiteData to SiteDataDto, storing only the parcel curve's object id). The serializer's own save path uses them, and so does the UI panel that builds ElretoSaveData, both for the base definitions and sites and for each option's definitions. The suffix adds nothing the public modifier doesn't already say. I'm renaming both to MapDefinition and MapSite rather than adding forwarding aliases, because keeping both names would leave two ways to call the same thing.

Since it's a pure rename, the only risk is a missed call site. The compiler will catch any that remain, but I still need to search the project for every use, including method-group references in Select. Behaviour stays the same, so the existing save and load tests should pass unchanged. While I'm here I'm tidying a few related names: ContextualMenu becomes IconContextualMenu to match the other icons, currentOptions becomes currentDefinitions, and labelCol becomes headerLabel.